The clip and clip-array extension helpers still route through AudioManager.main. AudioManager is now a Singleton<AudioManager>, so the right access point is AudioManager.Instance. Beyond that, AudioManager needs a simple way to play a clip on one of its AudioSource channels. That means applying the base pitch with a random spread, setting the volume, optionally leaving a channel that is still sounding alone, and picking a random clip from an array. Without this, each caller has to repeat that setup by hand.

Right now both Play extensions on AudioClip and AudioClip[] call AudioManager.main.Play with the same argument list. The manager derives from Singleton<AudioManager>, and other code such as Transizione.Anima reaches it through AudioManager.Instance after checking AudioManager.IsCreato. So I switch both helpers to Instance and keep their signatures and forwarding unchanged. The summary comment also has to say Instance. The requirement that a manager already exist stays as it is, because these helpers do no IsCreato check.

The manager holds an array of AudioSource channels and uses FirstStopedChannel to pick one. It needs a single routine that sets a source up and starts it. I could write that as a private method inside AudioManager. I'm putting it as AudioSource extensions in this same static class because the clip helpers already live here, and the logic only touches the source. It sets clip, pitch, volume and then calls Play. The pitch is pitch plus Random.Range(-randomPitch, randomPitch), which gives a spread of ±randomPitch. With waitForComplete, a source where isPlaying is true gets an early return, so the sound is dropped rather than cutting the current one.

The array overload picks Random.Range(0, arrayClip.Length) and passes waitForComplete as false. That matches the manager's comment that the array path passes no waitForComplete to the channel. An empty array will probably throw, because the index falls out of range. Transizione checks for a non-empty array before calling, so I leave the overload without a guard. A test should check three things. First, waitForComplete leaves a playing source untouched. Second, the pitch stays within pitch ± randomPitch. Third, the volume is set exactly as passed, since master and SFX scaling happen earlier in AudioManager.